Trigger-based level prefabs such as the spikes trap, and anything built on the shared trigger helper, each carry a sprite renderer they never use. Drop it. Also, the game's mechanic objects (levers, portals, pipes, shattering blocks, keys, gates and so on) are not yet registered as level prefabs, so levels cannot place them.

Right now `TriggerNode` creates its node with `typeof(SpriteRenderer)`, and so does the `TrapSpikes` prefab. Both are pure trigger objects. Their visuals come from elsewhere, or they have none at all. The extra renderer is dead weight. Worse, it could get in the way once mechanic prefabs attach Spine skeletons, which render through a mesh renderer. The lever, for example, is built on `TriggerNode` and then gets a child skeleton. So I'll create both nodes with no components and let callers add renderers where they need them.

The mechanic prefabs go in a separate partial of `Game`. I'll call its builder from the end of the level prefab registration, after `TrapSpikes`, so everything is registered in one pass. I still need to check that no existing caller of `TriggerNode` relies on reading a `SpriteRenderer` from the node. A test should confirm that trap and trigger prefabs have no `SpriteRenderer` and that the mechanic IDs resolve to prefabs.